The friend-boss flow has no end-to-end coverage. A player who finds a boss should see it listed with its name, HP and discovery note, open the invite screen, see their friends along with how often they have been asked and have answered, pick one, and get a confirmation that the request went out. The server should then record that friend as a helper on that boss. We want a scripted game run that checks all of this, so regressions in the boss list, the help list or the saved helper record get caught.

The existing tests drive a real game through `GameRun` with a command script and split the output on "> show" to inspect each screen dump. The test just above uses the Champion account, whose boss "魔王" is already set up, and checks chat text about that boss getting angry and being killed. Nothing yet covers the UIFriendBoss and UIAskForHelp screens, or the server side of asking for help.

I will add one more scenario in the same style. From Home it goes battle, then qingbaochu, shows UIFriendBoss(Clone), clicks BtnInvite, shows UIAskForHelp(Clone), clicks the first list cell, and shows the result. On the boss screen I assert the monster name, "3000/3000" HP and "你 发现了 魔王". On the help list I assert that cell 0's player name is "Rival" and that cell 1 reads "1次求援,0次回应". The final screen has to say "成功发送求援!".

Text alone does not prove the request reached the server, so I also read server-state.json from game.DataDir and find accounts by their "person" field. The boss's helpers should hold the ally's userId first and then npc-rival's. That means the seeded state probably already has the ally as a helper, and this click appends the rival. I compare ordered ids using LINQ Select, which needs the System.Linq import. The cell indices and the seeded counts depend on the fixture data, so they are worth a look if any of these assertions fail.